Several host test classes each carry their own copy of the same steps. One copy presses Escape and waits until the game's pause screen is open and settled. Another clicks through the new-player intro. These copies can drift apart. Pausing a run and playing the intro should each be one shared step that every test uses the same way.

Today HostTests, HostPlatformTests and HostProgressTests each pause the game the same way. They press Escape, run one frame, release the key, and then assert that RunUntil sees GUIScreen_GamePause open with GUIScreenManager not blocked. HostProgressTests passes its own FrameTime for that frame where the others use 1/60. Several tests also loop over the intro button names and call a local Press. I'm moving both sequences into the shared NewProcess helper class, next to RunUntil, so every host test file can reach them without each keeping a copy.

The pause helper uses a fixed 1/60 frame. HostProgressTests will then depend on its FrameTime matching that, which probably needs a look. The intro helper takes a frame count to run after each press, because the callers need different settling times. Inside NewProcess I use Xunit.Assert explicitly. In HostTests, the pause in the middle of the run becomes one call. The music-button checks that follow still need the pause screen open and still before Press("musicButton").